On Linux under Mono, ValiFrame tries to keep its TelbeRen/ValiFrame data directories under the system-wide common application data folder, which ordinary users cannot write to. Directory creation and anything stored there then fail. The application should use a per-user writable location on Linux and keep today's behaviour on Windows.

GetDirectory currently resolves its base path from Environment.SpecialFolder.CommonApplicationData on every platform. It then combines that with "TelbeRen" and "ValiFrame" to build the root directory. On Windows this points at the shared ProgramData folder, which works. Under Mono on Linux the same call returns /usr/share, which normal users cannot write, so creating or writing the ValiFrame directories fails there. The fix is to pick LocalApplicationData when Environment.OSVersion.Platform is PlatformID.Unix. That maps to ~/.local/share, the user's own data area. For every other platform I keep CommonApplicationData, so Windows installs keep their current, shared location.

The tradeoff is that data on Linux becomes per-user rather than shared, which I accept. PlatformID.Unix probably also covers macOS under Mono, so that platform should get a look. Callers that assume a machine-wide path may need checking. A test should confirm that on Unix the returned path sits under the user's local data folder and that on Windows it stays unchanged.